The word-wrapping routine in the printing provider is hard to follow. Its flag is named `addedNonNullCharacter`, but it is true exactly when the current row holds nothing yet, which is the opposite of what the name suggests. There is also a local variable, `currentLine`, that is assigned and then never used. Anyone reading or changing the wrapping logic is likely to misread the branches. I want the flag to read for what it means and the dead variable gone, with no change at all to the output.

The wrapping method keeps a boolean that starts true and goes false once the prefix or any word is appended to the buffer. It is reset to true when a finished line is padded to `blockLimit` and pushed into `lines`. The comment above it already says it is true while the current row holds neither a word nor the prefix. The name `addedNonNullCharacter` says the reverse, so every check reads backwards. Examples are "if we haven't added anything, split the word" and "if the line is empty and there is a prefix, pad the word". `currentLine` is set from `textLeft` and never read again.

I am renaming the flag to `lineIsEmpty` and deleting `currentLine`. I am not inverting the flag's meaning to match the old name. That would mean flipping the initial value, every assignment and every condition, including the `lineIsEmpty && totalPrefix > 0` padding check and the split-when-nothing-added branch. Each flip is a chance to add a bug. A rename keeps every value and comparison exactly as it is.

Since the flag is local to the method, nothing outside it should need changing, though a quick search for the old name is cheap. A test should fix the current behaviour in place. It should cover input with and without a prefix, a word longer than the remaining width on an empty line (the split path), a word that pushes onto a new line, and the last word emptying the queue. Each case should give the same padded lines before and after the rename.